The generated wrapper code names the out flag from Factory.Get as if it meant "a new wrapper was created." Right after the call, the native handle is released when that flag is true. Anyone reading these accessors on DesignProject and the other wrapper classes will take the reference-counting rule the wrong way round. They might "fix" it into a leak or a double release. The flag should be named, and described, for what it actually reports: the factory already held a wrapper for that handle. The runtime behaviour should stay exactly as it is.

Every accessor in DesignProject that returns a wrapped native object follows the same shape. A null handle gives a null result. Otherwise it declares a local bool new_instance set to false and calls the target class's Factory.Get(out new_instance, handle), for DomainObject, ObjectTree, ObjectProvider, ObjectContainer, BaseProject, CompObjectTree, BaseTreeProject, EnergyDefinitionProject and DesignProject itself. When the flag comes back true, it calls the matching Djinee release, such as DomainObject_Release. The logic is sound, but the name of the flag tells the reader the opposite of what is happening.

As I understand Factory.Get, the out value is true when a wrapper for that handle is already cached. In that case the wrapper already owns a native reference, and the extra reference just returned by the native call has to be dropped. The comment next to the DesignProject lookup says the static Factory maps a given native handle to a single cached wrapper, and that fits this reading. Calling the flag new_instance suggests the release happens on creation, which would make no sense for ownership. That mismatch is the whole problem: the behaviour is right, the vocabulary is wrong.

I could invert the flag's meaning inside Factory.Get so that "new" really means new, and then flip every condition. That touches the factory contract and every call site across the generated files. A single missed site would silently leak or over-release handles. Renaming the local to found at each call site keeps every condition, every release call and the null-handle path exactly as they are. It only changes what a reader understands. Since the defect is in understanding, not in behaviour, the rename is the lower-risk choice.

The same pattern appears in the sibling wrapper files under BradaTo.SDK and BradaTo. There the local is called newInstance or is_new_managed, and some comments describe the flag. Those names and comments need to move to found as well, so the codebase uses one term. The GeoSystem comment should say the factory reports whether it already had a wrapper. The GetObjectTree summary should refer to the found release rule. Some nearby comments still speak of the factory reporting a wrapper as new or as newly created. Those still need a look, because leaving them would contradict the new name. Beyond that, the parameter name or doc on Factory.Get itself probably deserves the same wording, and I need to check it.

There are few edge cases because nothing executes differently. The local is still initialised to false before the out call, and the IntPtr.Zero guard still returns null without touching the factory. The release is still keyed to the same boolean in the same position. The one risk is a mechanical one: a call site where the name changes but the condition is accidentally negated or dropped. I will read each replacement, not only search for the old identifiers.

A test should pin down the ownership rule the name now describes. Fetch the same native object twice through one of these accessors, for example a DomainObject lookup or GetObjectTree. The second call should return the same managed wrapper instance, and the native reference count should end balanced, so the handle released on the second fetch does not invalidate the cached wrapper. A null-handle case should still yield null. That test guards the behaviour against a future "correction" of the flag's meaning.